When an NFC-e record is built from existing invoice data, its total value and subtotal come out unset. When an existing entity is mapped from the model, the cancellation protocol and justification are lost. Cancelled or imported NFC-e records should keep their amounts and cancellation details.

In the first mapping, an entity is built from the model. It copies the access-key parts, SERIE, NUMERO and TIPOEMISSAO, but not the cancellation fields. The model holds ProtocoloCancelamento and JustificativaCancelamento, and they are dropped on that path. So a cancelled NFC-e probably gets saved without its protocol or reason. I'll set PROTOCOLOCANCELAMENTO and JUSTIFICATIVACANCELAMENTO from those model properties in that initializer.

In the second mapping, a model is built from dadosNF. It fills Serie, Numero, ChaveAcesso, the situation and the cancellation data, but never Valor or Subtotal. I'll set both from dadosNF.ValorTotal. ValorTotal is nullable, so GetValueOrDefault gives zero rather than throwing. That mirrors how Serie and NumNF are read through Value, except it tolerates a missing total.

Setting Subtotal equal to the total is a simplification. It probably ignores discounts, and it is worth checking whether a separate subtotal source exists. Tests should cover a cancelled NFC-e keeping its protocol and justification through the entity mapping. They should also check that Valor and Subtotal match ValorTotal, and that both are zero when the total is null.